The RP350 pane's gate Enable button is drawn with the editors' own 21x12 rectangle art. Nothing in the tests checks that a click on that art, in the middle of the button rather than near a corner, actually switches the parameter on. Existing button tests always click near the top-left. We want a test that builds the button the way the pane does and shows that a click on the art sets the gate to On.

Today the test helper Mouse.Click always sends a left-button down and up at (2, 2) through reflection on Control's OnMouseDown and OnMouseUp. That corner click is what every ParamButton test relies on. But the Enable button is set up with real images and a fixed 21x12 size. If ParamButton decides whether a click counts by looking at its images or bounds, which it probably does in some form, a corner click might pass or fail for reasons that have nothing to do with what a user does. I want the click to land where a user would press, on the body of the art.

So I give Click optional x and y parameters that default to 2. Every existing caller keeps the same behaviour and nothing else needs editing. For the images I load rectangleButOff and rectangleButOn21 through a ResourceManager on "Valvavel.Editors.Properties.Resources", using the assembly of DevicePane. I prefer that to drawing synthetic bitmaps because the point is to match what the pane really uses, including any transparent edges.

The new test connects a two-state TablePrmConverter param at address 0x204, clicks at (10, 6), which is the centre of 21x12, and asserts that IndexedValue becomes 1u. If a resource name is wrong, GetObject probably returns null and the test fails. That is acceptable, because a wrong name means the setup no longer matches the pane.